The key-capture TextBox in the SolleNix namespace gets its key names (Ctrl, Alt, Shift, None) and its validation messages from the Matrox static string manager. As a result the control cannot be built or tested without that external library, for example in a plain Mono/xUnit test project. The control should be self-contained. It should take those strings from resources its own assembly provides, so it can be exercised on its own. The text users see, both key labels and error messages, should be unchanged.

Today the control imports Matrox.StaticManagers. It fills its tables through StaticManagers.StringManager.GetString in two places. The symbol table setup looks up "Key.Ctrl", "Key.Alt", "Key.Shift" and "Key.None" for ControlKey, Menu, ShiftKey and None. InitializeBaseMessageTable looks up the three GenericError entries: ModifierNeeded, ShiftFunctionKey and KeyReservedForWindowsFunction. That one static dependency is the only thing tying this file to the Matrox assembly. It blocks driving the control from a standalone test harness.

The smallest fix is to keep every lookup key exactly as it is and only change where the strings come from. I will use a resource manager local to this project, ResourceStrings.resourceManager. I will not hard-code English literals into the control, because that would drop localisation. I will also not wrap the old manager behind an interface, because that adds plumbing for seven strings. The using directive for Matrox.StaticManagers then goes away. I still need to check that ResourceStrings exists in this assembly and that its .resx carries all seven keys. A missing key would probably come back as null from GetString and silently become an empty label or an empty error, not a build failure.

Tests should pin down the result end to end. Typing a modifier combination should render "Ctrl", "Alt" or "Shift" text in the box. A lone function key with Shift, or a key needing a modifier, should put the matching non-empty message on the control's ErrorProvider. The "None" case should display the expected string too. These would run through the same protected-handler helpers the new test support uses for other controls.